When the human player's last wrestler is knocked out in a battle, the match simply ends. The player gets no chance to keep going. We want an offer at that moment, asking whether to keep fighting. Accepting should stand the wrestler back up at full health and resume play. Declining should lose the match. The offer also needs to behave sensibly when nobody is controlling player 1. It needs to be covered by a battle test.

Today the end-of-game check in WPGame ends the match as soon as player 1's last standing wrestler reaches zero HP. The plan is to push a popup instead, with a message plus revive and give-up buttons. Its answer goes to a single entry point on WPGame. Reviving sets HP to MaxHP, clears pinned, and goes through the existing SetP1TurnStart. Giving up sets OutcomeLost. I route both answers through one method rather than letting the popup touch game state itself, so the rules stay in WPGame. The popup guards against a double choice. When player 1 is not human, as in AI-vs-AI runs, it declines on its own in Update so automated games cannot stall. The console runner must also treat a visible reviveButton as a prompt, skipping the board print. It should return 0 when quit is requested, not report "Outcome: none".

The test in BattleTests first eliminates the user's teammates and waits for the opponent's turn. It then turns off AI-vs-AI, zeroes the user's HP, and waits for reviveButton. It checks that "keep fighting?" appears and taps revive. It then asserts that HP equals MaxHP and that the popup goes away. A second knockout, this time answered with giveUpButton, must end the match in P2Victory. That pins down that the offer repeats and that declining really loses.